Migrating player auth data from PlayerPrefs to the file-based store can lose it. The old "PlayerAuthData" key is deleted before the new save has finished, so an interrupted or failed save leaves no copy anywhere. The old key should be deleted only after the save completes.

Right now Migarate reads the PlayerAuthData synchronously through a local PlayerPrefsStorager and then calls GameStorage.PlayerPrefsStorager.SaveData without waiting for it. The next line deletes the "PlayerAuthData" key straight away, while the save is probably still running. If the app closes or the save throws in that window, the data is gone from both stores. The method's own comment calls this out.

The smallest fix is to make Migarate async and await SaveData before calling DeleteKey. It becomes async void, because that keeps its return type unchanged, and nothing else needs to change. The cost is that callers can't await completion and exceptions aren't observed, but a failed save now leaves the old key in place, so the next call retries. I still need to check that SaveData returns an awaitable Task and that callers don't read the new store right after calling Migarate. A test should show the key survives when SaveData fails or hasn't finished, and is removed after a successful save.